When the newbie copy scene object is destroyed before its moving-circle effect has finished loading, it still releases a bundle reference for that effect. This drops a count it never took, which can push the shared effect bundle's reference count below what other users expect and unload assets still in use. Destruction should release the reference only when one was actually acquired.

Right now LoadEffectCallBack instantiates the effect and calls BundleManager.IncreaseBundleAssetsRef(modelName). OnDestroy then calls DecreaseBundleAssetsRef(m_EffectName) every time. The doc comment even says it releases by name "even if loading never finished". So if the scene tears down before the callback runs, or the load never completes, the decrement has no matching increment. That probably unbalances the count for "Public/tongyong_renwutishi01", which other code likely shares.

I'll add a private bool that is set right after the increment in the callback. OnDestroy will decrement only when the bool is true, then clear it. I could check m_MovingCircle for null instead, but that field is public and could be cleared or reassigned elsewhere. The instantiated object could also be destroyed separately, so null no longer means no ref taken. An explicit flag tracks exactly the increment. One thing still needs a look: the callback uses modelName while OnDestroy uses m_EffectName, and the two should name the same bundle. A test should destroy the object before the callback fires and check that the ref count is unchanged. It should also check that a normal load-then-destroy nets to zero.